The Activator forms still log their failures with the old event-type names, REventType.Error and REventType.Warning. The logging library this code builds against now names these categories differently, so these calls no longer match it. Every error-logging call in the Activator forms should use the library's current names for the error and warning categories. Error and warning events must stay in the same category they are in today.

In this form, two failure paths write to the log the same way. One is the handler that runs when setting up the database helper fails, which leaves _dbh null if the DBH constructor threw. The other is a background worker's completion handler, which runs when e.Error is set. Each builds a message that includes the inner exception and passes it to Program.Logger.LogEvent as REventType.Error, along with the method and type names. The enum now uses iT-prefixed names, so REventType.Error has to become REventType.iTError. That is all that changes here. The message text, the "Unknown"/"(Invalid)" server label, the result-grid entry and the warning dialog stay as they are.

I am renaming each call rather than adding an alias in the enum. The sibling Activator forms get the same edit, and there the Warning calls become iTWarning, which keeps their severity. A useful test forces a failure in each handler. It should check that an entry is logged as iTError and still includes the inner exception's message, and that the dialog shows only the outer message.